When the exchange behind the currency list can't be reached, for example on a machine without internet, opening Settings fails partway. The signed-in user and the rest of the setup should still load, with the currency list simply left empty.

Today the settings setup awaits `DesktopServices.Subway.GetBob` for the ST exchange inside one outer try. If that call throws, for instance an `HttpRequestException` when the host can't be resolved, control jumps past everything after it. `ActiveUser` and the rest of the setup never get set. The existing comment only covers a null instance, not a failed lookup. A missing currency list is a cosmetic gap, so it shouldn't cost the rest of the page.

I'll wrap just the lookup in its own try/catch. It logs through `GlobalServices.Logger.Error` and carries on with `Currencies` still empty. I prefer this to moving the lookup later, because every later step is then protected without reordering anything. The general page probably needs to treat an empty list as "not arrived yet". A test should stub `ISubWay.GetBob` to fault, open the settings dialog, and check that editing and then cancelling still restores the engine settings file.